The grid keeps its table list in a field named xv and rebuilds it with a method named av(). Neither name says what it is. Code that walks the grid's tables for column auto-resize, row headers, column set navigation, grouping or frozen columns is hard to read and review, and so are the doc comments that refer to it. The field and method should have descriptive names, used the same way everywhere, with no change in behaviour.

Today the collection that the public Tables property returns lives in a private field xv. It is set to an empty collection in the constructor and replaced by av(), which resetRootTable calls to build a new collection from RootTable before calling Relayout(). Many places iterate it. The RowHeaders setter sets needsLayout on each table when columnAutoResize is on and xv is non-null. The ColumnSetNavigation setter calls ColumnSets.NumberNavigation() on each table. OnClientResize, the layout pass, the grouping toggle and GetFrozenColumnCount's Count > 1 check also use it. Several summaries still say "akz" where the field is needsLayout, and "d()" where the method is NumberNavigation(), so the comments no longer match the code.

I'm renaming xv to tablesValue, to pair with the Tables property, and av() to ResetTables(), because it replaces the collection rather than changing it. I'm renaming rather than routing callers through Tables, so the null checks and the direct field writes stay exactly as they are. In this file that means the RowHeaders and ColumnSetNavigation setters and their summaries. Every other file that touches xv, av() or the stale comment names has to change in the same step. A full search for the old identifiers should confirm none remain. No behaviour changes, so the existing tests should pass unchanged. Still, a check that Tables returns a new instance after the root table is reset, and that changing RowHeaders with auto-resize on marks every table for layout, would pin the refactor down.